Propeller wash on surface trails stops looking right once the global simulation scale is anything other than 1. The wash speed already follows the scale, but the wash radius does not. When the aircraft is scaled up, only a small central region gets pushed and the falloff is far too steep. When it is scaled down, points the wash should not reach get shoved. The affected reach and falloff should grow and shrink with the aircraft, so scaled aircraft give the same visual result as unscaled ones. This applies to both regular and labeled surface trails.

In both propwash blocks, one for surfacetrails and one for labeled_surfacetrails, the push comes from kineticsPropwash_internal. That value is already bladeWashSpeed times globalSimulationScale. It is multiplied by the fixed step and a squared falloff, (R - d)² / R², along the aircraft's forward axis. R is bladeWashRadiusTangent taken raw, and d is tmp_v.magnitude. tmp_v is probably measured in world space, so it is already scaled along with the aircraft. That makes the distance and the radius disagree on units whenever globalSimulationScale is not 1. The falloff is no longer the intended 0-at-rim, 1-at-center curve in scaled terms.

The fix I want is to treat the effective radius as bladeWashRadiusTangent * globalSimulationScale everywhere it appears in the falloff, both in the (R - d) terms and in the divisor. The other option would be to divide tmp_v.magnitude by the scale. That is equivalent in principle, but it leaves d in a mixed frame and does not read as naturally next to the speed, which is already scaled up.

The test that decides membership sits earlier in the loop, and it probably also compares against the radius. That check has to use the same scaled radius, otherwise the outer limit and the falloff curve will disagree. I still need to check it. I'll update the nearby comment so it talks about the scaled rim and radius. Both trail types must get identical treatment.

A test should pin down the 0.25 example from the comment. With scale 1, radius 2 and a point at distance 1, the factor should be 0.25. With scale 2, radius 2 and a point at distance 2, the factor should also be 0.25. A point exactly at the scaled rim should get no push.